Lazy-loaded navigation properties on our model classes throw whenever the referenced row is missing, for example when a foreign key points at a deleted Noncorporate or SqlChangeRequest. Reading such a property should return null when nothing matches instead of crashing, so that pages and services can deal with dangling references gracefully.

Right now getters such as the one behind SqlChangeRequestFK and the one behind ExecutedBy run a SELECT through DTO.SqlChangeRequest_X or DTO.Noncorporate_X and take element [0] of the result. The guards only check the key itself: SqlChangeRequestFK < 1, or ExecutedBy having no value. They do not check whether a row came back. If the row has been deleted or never existed, the result is probably an empty collection and indexing it throws. The property is already nullable by design, because it returns null for an unset key, so returning null for a missing row fits how callers are already meant to use it.

I'll swap [0] for FirstOrDefault() and add using System.Linq to each model file. That is shorter than capturing the result and checking Count everywhere. The same pattern recurs across many model files, including the Hotel, Customer, EmailFolder, SchoolCourse and IssueCategory lookups, so all of them change together. One side effect: a null result leaves the cached field null, so the next read queries again. A test should point a foreign key at an EntryID that does not exist and assert that the property returns null rather than throwing.